The GStop RAS tuning node encodes the RAS type bit as a bare `1 << 4` in two places: once when decoding the register and once when encoding it. This should use one shared, named definition so the two paths cannot drift apart. Register values must not change.

When reading, the code resizes `m_cmdTuneRegister.ValueRaw` to 4 bytes, converts it to an int, masks it with `RAS_CLASSIC_MASK`, then clears bit 4 before looking the code up in `GStopConstants.RasconToSamples`. When writing, it sets bit 4 on `rasRASCon` if `m_rasType.Value == 1u`. Both paths hard-code the same bit with an unnamed literal. The comment "clear type lsb" is the only thing that says what it means. If the bit position ever moves, someone has to find both sites.

I'll replace both literals with the named `TYPE_LSB` constant. It probably already sits near `RAS_CLASSIC_MASK`, but I still need to check that it equals `1 << 4` and is typed `int`. The read path applies `~` and `&=` to an int, and the write path applies `|=`. A `uint` constant would break compilation or change those expressions.

Behaviour should be identical. A test should cover two things. First, a type-1 write sets bit 4. Second, the read path ignores that bit, so both types map to the same samples label.